The main POS window's menu bar gives access to D2H but offers no way to open the D2H PVS screen. Users who need PVS have no entry point from the main form. They want a top-level menu item labelled "D2H PVS", placed next to the existing D2H item. Clicking it should open the PVS form as a modal dialog over the main window, the same way the neighbouring menu entries open their forms. This makes the feature reachable in normal use.

The main form's designer code builds `menuMain` from a fixed set of top-level `ToolStripMenuItem`s: coupon, EOD export, EasyShip, D2H and others. Each one is created in `InitializeComponent` and gets its Name, Size and Text set there. Each also has a Click handler wired to a method in the code-behind. None of these items leads to the PVS form, so there is nothing for a user to click.

I'm following the pattern the designer already uses. I'll declare `mnuD2HPVS` alongside the other fields and instantiate it with the others. I'll append it to the `menuMain.Items.AddRange` array directly after `mnuD2H`, so it sits to the right of D2H. Its text is "D2H PVS" and its size is 65 by 20, matching the height of the existing items. I considered making it a dropdown child under `mnuD2H`, but that would break the flat layout every other entry follows. It would also change how the existing D2H item behaves on click. A sibling item is the least surprising choice.

The designer wires Click to `mnuD2HPVS_Click`, so the code-behind needs that handler. Like `mnuEODExport_Click`, it should create `frmD2H_PVS` in a `using` block and call `ShowDialog(this)`. That keeps the form modal, owned by the main window, and disposed when it closes. The `frmD2H_PVS` form must exist in the project, or this won't compile.

To verify, the menu bar should show "D2H PVS" right after "D2H", and clicking it should open the PVS form modally. The 800-pixel-wide menu strip may need checking for overflow once the extra item is added.